When saved object data is loaded, the deserializer creates whatever types the stored bytes name, as long as it can find them. That is more than the loader ever needs: the caller always asks for one specific type. Loading should only create the requested type and the types it is built from. It should fail clearly with a serialization error if the data names anything else, rather than creating an unrelated object. Normal round-trips of the expected types must keep working.

The generic deserialize path wraps the bytes in a MemoryStream and hands them to a BinaryFormatter with a DeserializationBinder. In BindToType, the binder first tries its own lookup. If that yields null, it calls Type.GetType with the type name and the assembly found by GetAssemblyNameContainingType. It returns whatever it finds, null included, and never checks the result against the T the caller asked for. The binder has no idea what T is, so it cannot be any stricter.

I'll pass typeof(T) into the binder's constructor and build a HashSet of allowed types from it up front. The set includes T itself, array element types, generic arguments, and the types of every instance field, public or not, that is not marked NonSerialized. Fields are collected along the base-type chain for as long as each type is serializable. The walk recurses, and HashSet.Add returning false stops it on cycles and repeats. BindToType then throws a SerializationException naming the type when nothing resolves or the resolved type is not in the set. I prefer this to a fixed allow-list because it follows the types automatically as they change.

The weak spot is anything the field walk can't see. A field declared as a base class, interface or object that holds a derived instance at runtime will now be refused. So will types that ISerializable implementations, DEObjectData included, write through GetObjectData, and collection internals that appear only in that custom data. Those cases probably need a look. I also need to confirm the file already imports System.Reflection and System.Collections.Generic. Tests should pin down that each real saved type still round-trips, and that bytes naming a type outside the graph throw SerializationException.